The program needs one simple way to check its licence at startup and have the outcome ready for the rest of the application. Callers should get a single true/false answer, and the application's own licence record should hold the customer details, the programme name, the end date, the demo status and whether a licence file was found. That way screens and checks read consistent data instead of each doing the work themselves.

The licence state the application uses lives in PELTENEXLizenz and the Lizenz flag. The actual check is done by the shared CSProgrammLizenzcheck routine, which fills CSProgrammLizenz. Nothing in this module connects the two, so any caller probably has to set CSProgrammName and the minimum date, run the check, and copy the fields over by hand. I'm adding a public Lizenzcheck function in mdlGlobal. It sets the programme name to "PRILAVEL", sets LizenzMindestDatum from MindestDatum, runs the check, copies KDNr, KDName, KDOrt, KDPLZ, ProgrammName, LizenzEndeDatum and IST_DEMOVERSION, and sets Lizenz from LizenzIstGueltig. It returns Lizenz so callers can branch on it directly. Keeping the copying here, rather than teaching the shared routine about PELTENEXLizenz, leaves that routine unaware of this application.

Some points need care. Keine_Lizenzdatei_gefunden is not part of CSProgrammLizenz, so I set it from whether the expected file exists under CommonAppDataFolder. MindestDatum goes through CDate, so a value that cannot be read as a date will throw here. Existing startup code probably still needs a look so it calls this function instead of repeating the steps. A test should check that the return value, Lizenz and LizenzIstGueltig agree, and that each copied field matches afterwards.